The total credit report and the customer credit report in the Crystal Reports printing code should only show data for the company and branch the app is currently working in. The print routines fetch their data through receipt-voucher lookups that do not say which company and branch they mean. Elsewhere, the receipt-voucher and invoice data calls now take the company and branch explicitly. The deposit and receipt-voucher-by-ID prints use the same lookups and need to keep building. This matters on installations that hold several companies or branches in one database.

Today the four print routines, PrintCreditReport1111, PrintCustomerReport1111, PrintDepositeReport1111 and PrintReceiptVoucherByID1111, each fill a DataTable by calling ReturnCreditInformationprint, ReturnCustomerCreditInformationprint, ReturnReceiptInformationByDate or ReturnReceiptVoucherByID as bare names. The credit and customer-credit calls pass only the user number and the date range. Nothing in these calls names a company or branch, even though this class already holds r_CompID and r_BranchID and uses them in its other printing paths.

The data layer is moving toward taking company and branch as arguments. ReceiptVoucher.AddReceiptVoucher now forwards PrintCrystalReport.r_CompID and r_BranchID to ReceiptVoucherData. The invoice return lookups in A_SharedClass do the same. So I want the two credit reports to pass r_CompID and r_BranchID into ReceiptVoucherData as well, using the class's own shared fields, not a value threaded in from the callers. That keeps every caller of these print functions unchanged. I will qualify all four lookups with ReceiptVoucherData rather than leaving them as bare names. Once the data-layer signatures change, the unqualified calls probably become ambiguous or fail to resolve against a module import. The settings calls in the other PrintCrystalReport part are being qualified with programsettings for what looks like the same reason.

The deposit report and the receipt-voucher-by-ID print keep their current arguments. Only their calls are qualified. I still need to look at whether ReceiptVoucherData.ReturnReceiptInformationByDate and ReturnReceiptVoucherByID take the company and branch themselves or should, but that belongs to a separate change. I also need to confirm that ReceiptVoucherData has the two credit functions with the user, start date, end date, company and branch parameters in that order. It must also be reachable from this class.

A test should populate receipt data for two companies or branches over the same date range. It then prints the total credit and customer credit reports with r_CompID and r_BranchID set to one of them. Only that company's rows should land in the DataTable. The deposit and single-voucher prints should return the same rows as before for a given user, date range or voucher ID. Above all, the project has to compile with every call resolving to ReceiptVoucherData.